Every place that reads per-app values from secure storage (auth token, event id, participant id, the feed paging cursor) first has to cast the current app instance id to int before building the storage key. The id comes back nullable, so the casts pile up across the API helpers, the gamification points counter and the activity startup code. They add noise, and each one throws if the null check above it is ever dropped. The storage key helpers should take the app id as it is returned, with stored values still found under the same keys as today.

In this API helper class nearly every method starts the same way. It fetches the current app instance id into `applicationInstanceId` and returns `null` (or just returns) when there is none. It then reads the auth token through `SecureStorageWrapper.Get(SecureStorageWrapper.GetFormattedKey((int)applicationInstanceId, SecureStorageWrapper.AuthTokenKey)).Result`. The posting method does the same for `ParticipantId`. The two feed loaders do it for `LastMessageId`, and `GetEventId((int)applicationInstanceId)` gets the event. The `(int)` appears because the id is nullable and the key helpers only take a plain int.

The casts are not wrong today, since each one sits after a null guard. But they are repeated boilerplate spread across many methods and several other files. The activity startup code casts `App_ID`, and the gamification threshold logic casts `appId` for its `CURRENTPOINTS_COUNT` key. A cast on a nullable throws instead of degrading, so one missed guard would turn a missing login into an exception. I want the key helpers to accept the id the way `GetCurrentAppId` hands it out, so callers simply pass it through.

The fix I would make is at the source: `GetFormattedKey`, in both its two-argument and its event-scoped three-argument form, and `GetEventId` take the nullable id directly. Then I drop the casts at every call site. I would not reach for `.Value` or `GetValueOrDefault()` at the call sites. `.Value` is the same cast spelled differently. A default of 0 would silently build a key for a nonexistent app, which is worse than the current behaviour. Widening the parameter is smaller and puts the null handling in one place. The wrapper's own null case still needs a look. I would probably make it produce no key or no value, so that `Get` returns empty and the existing `string.IsNullOrEmpty(authToken)` and `eventId == null` checks keep doing their job.

The early returns stay exactly as they are. Each method still bails when `applicationInstanceId` is null before touching storage. The comments about the paging cursor still hold. On reload the stored `LastMessageId` is cleared first. The cursor is overwritten even when `FeedDelegate` is null. `LoadPosts` and `LoadActivityPosts` share one cursor per app instance with a page size of 10. The most important invariant is that, for a non-null id, the formatted key string is byte-for-byte what the int overload produced. Otherwise existing installs lose their stored tokens, event ids, cursors and points counters after upgrading. I also need to watch overload resolution. If an int overload lingers beside a new nullable one, calls with `int?` must bind to the new one and plain int callers must still compile.

Beyond this file, the activity startup code and the gamification points logic get the same cast removal. I can tidy a few nearby things in the same pass. That means renaming the unclear `isdecr` to `isTablet` and collapsing the temporary-variable-then-return patterns in the DB client. None of that changes behaviour. Other callers of these wrapper methods elsewhere in the project probably need the same sweep.

Tests should check three things. First, `GetFormattedKey` with a non-null nullable id returns the same string as before, for both the two-part and the event-scoped form. Second, a value written with `Set` under that key reads back through `Get`. Third, the cursor round-trips: a reload stores an empty cursor, and a subsequent non-reload call reads whatever the previous call stored. A case with a null app id should confirm the helpers return null or return early without throwing.